When the VC server returns a SOAP fault with no detail element, or with a detail element that has no children, the code that builds SimVcSubsystemException throws a null reference error. That hides the real fault. Such faults should still surface as a SimVcSubsystemException that carries the original exception and the operation context.

In the ThrowSimVcSubsystemException case, the code reads ex.Detail.FirstChild and then exceptionDetail.Name. It uses that name for the message text and as the fault name on the new exception. If Detail is null, or FirstChild is null, this dereference throws. The caller then gets a NullReferenceException and not the subsystem exception. The classifier in VcUtil is being made to accept detail-less faults and send them to this same result, so this branch will now see them regularly. It has to tolerate them too.

I'll use null-conditional access on both Detail and FirstChild, which matches the classifier. A missing name then becomes null. The message formats it as empty text, and the exception's fault-name argument gets null. I'm choosing this over a placeholder string so callers can tell "no fault name" from a real one. Still, whatever consumes that name should probably be checked for null handling. A test should raise a SoapException with null detail and one with empty detail. It should assert that a SimVcSubsystemException comes out with the inner exception preserved and a null fault name.